The monitor window checks the selected language against names that do not match the values the rest of the program uses. Choosing simplified Chinese should show its captions in Chinese, such as the alarm group and sensor information. Any other language should show English.

Right now, the caption block for the alarm group and Linguister both compare Language with _Language.Chinese. GetStr does the same, and the RUN/Stop label code compares with Common._Language.CH. The language menu sets Common._Language.简体中文, and GetDisplayStr checks that same value. So the monitor's checks probably name members that the language setting never takes, or that no longer exist. Either way, these captions would not follow the menu.

I will change each check to _Language.简体中文. I could add Chinese or CH as aliases in the enum instead, but then the same language would have several names. Using the one name the menu already sets keeps them all in step. Turkey and traditional Chinese still fall to the English branch in these two places, as the comment says. A test should select simplified Chinese and expect "报警" and "传感器信息". With English it should expect the English captions, and the Run/Stop label should match.